The shipping-wave stockup calculation needs a way to get a stockup calculator from just a customer id. A customer with a lot-kinds limit should get the lot-kinds calculator, and any other customer should get the one-by-one calculator. All orders in a wave must share one record of already-used inventory quantities, so stock is not counted twice.

The factory already ends one path with `return Create(unity, vshippingOrder.CUSTOMER_ID, stockupUsedInvQtys, null)`. That call expects an overload taking a customer id, the shared `stockupUsedInvQtys` dictionary and the `StockupOptions`. I'll add that overload here, so every caller that has only an id goes through one place. I'll do the lookup inside the factory with `CrudRepositoryBase.GetByID<customer>`, resolved from `unity`. I prefer this to making each caller load the customer first.

The choice hinges on `SHIPPING_LOT_KINDS_QTY.GetValueOrDefault() > 0`. So a null, zero or negative value means no limit, and the customer gets `CalculatorStockupInfoOnebyOne`. An empty or null id, or an id with no matching customer, also falls back to one-by-one, and `SetCustomer` then receives null. I still need to check that both calculators accept a null customer. The dictionary must be passed by reference, not copied, so one wave's orders share it. Options may be null.

Tests should cover:
- a positive limit gives the lot-kinds calculator;
- a null or zero limit, an empty id and an unknown id each give one-by-one;
- the dictionary handed in is the same instance the calculator uses;
- null options pass through.